Tidy some view-model and page code that stores values in local variables only to use them once or to copy them. In the devices list, building a device row creates a temporary just to return it. Remove these redundant locals so the code reads directly, with no change in behaviour.

In DevicesViewModel the method that builds a DeviceItem does three things. It constructs the record with the positional values: id, name, OS text, reach, the queued count, fingerprint and dates. It applies an object initializer that sets Connection. Then it assigns the result to a local named item and returns it on a separate line. The local adds nothing. I can return the initializer expression directly, and the Connection lookup still runs as part of that expression. The Waiting count, the comment about queued transfers and the connection comment all stay as they are.

The same cleanup happens in TransfersPage, where copies of section.Kind and service are captured in lambdas. Dropping those copies is probably fine if the originals do not change after capture, but I should confirm that before removing them. In this file the change is purely structural, so the existing tests for the device rows should pass unchanged. Those are the tests for the Waiting count and the Connection assignment.